The nanoCAD-facing AcadLWPolyline surface can add vertices and read coordinates, but there is no way to set or read segment widths. Scripts that draw tapered or thick polylines need both directions, with widths coming back as a pair of numbers for a given segment index.

Today the polyline test adds two vertices at index 0 and checks that Coordinates comes back flattened as 1, 2, 3, 4. Nothing covers widths, because the wrapper probably exposes no SetWidth or GetWidth. The COM convention is that GetWidth returns start and end width through out parameters. The Run helper returns one value, so I plan to return them as an object array of two doubles, start then end. That follows the boxed style a VARIANT caller would see, instead of a typed tuple. The typed double array used for Coordinates is the other option the code itself suggests, but I am not taking it here.

The segment index passes straight through to the underlying nanoCAD polyline. How an out-of-range index behaves still needs a look against the native API. The test sets widths 0.5 and 1.0 on segment 0 of the existing two-vertex polyline. It then asserts that GetWidth, cast to object[], returns exactly those values in that order, which pins both the pairing and the ordering.